The stage save form in the editor accepts a half-width "?" in a stage name. The name becomes the file name, and file names cannot contain that character, so the save cannot work. The form should refuse such names with the same message it gives for other disallowed characters.

buttonSave_Click checks textBox1.Text against a character class of disallowed characters. Saving goes ahead only when nothing matches. The allowed set currently includes both the half-width "!?" and the full-width "！？". The name becomes the file name under "stage/", and a half-width "?" cannot appear in a file name on Windows, so a name like "a?" gets past the check and then fails at the file step instead of being refused up front. The fix is to drop the half-width "?" from the allowed set and keep the full-width "？" and the half-width "!". I would rather not substitute or escape the character, because the stage name is shown to the player and should stay what they typed. The comment should say why "?" is excluded. The empty-name case, which yields "stage/.bin", does not change.

SaveRefusesNamesWithOtherCharacters should loop over "../bad" and "a?". For each one it should assert that the dialog appears, passing the name as the failure message, and after the loop it should check that no .bin file was written anywhere.